The static GetData methods on the WMI wrapper classes catch every exception, write it to standard error and return an empty array. A caller can't tell a failed query from one that matched nothing. Failures should reach callers as exceptions and still be logged.

Today the GetData method for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSCursorManagerbyType wraps the whole query in a try. That covers the loop where PopulateMembers runs on each management object. Any exception, including an unexpected property type thrown from PopulateMembers, ends in the catch. The catch writes exception.ToString() to Console.Error and falls through to returning a new zero-length array. So an error looks exactly like "no instances." I keep the stderr write and add a bare throw, so the original stack trace survives. I drop the trailing empty-array return because that path can't be reached any more. I'd rather not return null or add an out error flag: null would break callers who rely on always getting an array, and rethrowing is the plain way to surface the fault.

The same pattern runs through the other generated wrappers (QuickFixEngineering, DCOMApplication, LogicalDisk, PingStatus and more). They all need the identical edit, and their comments need updating so they no longer promise an empty array. Callers that depended on the empty result will now see exceptions, so those call sites probably need a look. A real query with no matches should still return an empty array from the normal path. Tests should pin down both cases: a query that matches nothing returns an empty array, and a failure such as a bad filter, or a cast error in PopulateMembers, propagates as an exception.